Party user updates from the server only get through once. The party bridge exposes PartyUserUpdated as a one-shot promise, so after the first push no listener hears any later update for any gid. Party state should follow every server update, the way the other bridges behave.

Today NetBridge_Party keeps a lazily created registration of SR_1914_PartyUser_Updated in a field. It hands out its COMPLETE as a Promise<int, PartyInfo>, and the interface declares the same type, which its own doc comment notes is unlike the other bridges. A promise settles once. So the friend controller subscribes with addOnce, and only the first server update for any gid reaches _stateUpdated. Updates for other friends, and every later update, are lost. The fix is to make the contract a Signal<int, PartyInfo> everywhere it appears: the request's COMPLETE field, the INetBridge_Party property, and this class's property and its doc comment. The other choice would be to create a fresh promise after each dispatch, but that would break the shared single registration the field is there to give.

The controller then uses add instead of addOnce, so it receives every update, and _stateUpdated has to filter down to its own friend's gid. That filter still needs a check. Because the listener now stays registered, something should probably remove it when the controller is torn down, or it will leak. Any other caller of PartyUserUpdated that relied on promise semantics also needs a look. A test should push two updates for different gids and check that the matching controller reacts to its own gid each time and ignores the other.